Buying ammunition at the depot and buying ships at the shipyard both handle money wrongly. At the depot, the listed price is meant for a whole group of rounds, but each round is charged as if it were the group price. A player whose money exactly equals the price also cannot buy at all, and small leftover amounts get stranded. At the shipyard, a purchase should be refused when the player cannot cover the cost after trade-in, leaving ship and money untouched. Reopening the shipyard and pressing purchase again must not charge anything. Players should be able to spend their money down to exactly zero.

In the depot's ammo handler, the outer check only fills a weapon when Monies is strictly greater than projectile.Price. The inner loop then tries up to SoldInGroupsOf loads and charges the full projectile.Price for each one that succeeds. So a group costs SoldInGroupsOf times the listed price, and a player holding exactly the price is turned away. The old test even pinned this down: with 5 money the player got 2 rounds and kept 1. I will compute a per-round share as a float, Price divided by SoldInGroupsOf, and charge that for each successful load. Both money tests become >=, the outer one against the group price and the loop against the round share. I am keeping the failed-load-uses-a-unit behaviour, since it is out of scope here.

The depot test keeps its first check: after the two clicks, 100 has been spent. It no longer writes that as 50 * 2, because that form reads as a per-round price. The strandedness check becomes a boundary case. With Monies set to exactly 100, one click must load the weapon to 100 and leave 0. That pins down both the >= comparison and the fractional charge without leaving a remainder.

For the shipyard, the purchase handler still needs a look. The test parses the trade-in cell of the Mako row, and I read that figure as what the purchase actually costs. With one unit less than that, clicking PurchaseShip must leave Galaxy.Level.PlayerShip the same object and the money unchanged. With that amount plus 10000, the purchase must go through and leave 10000 to the nearest whole unit. Afterwards the test reopens the shipyard through its buy button and clicks purchase again; money must stay at 10000, so a stale selection cannot charge twice. Because that extra screen is opened, the test also needs an extra Escape before it carries on flying the new ship.